Metadata search has three problems. Sometimes a tracked object is dropped or reported too early: if a new frame updates it just as the stale check fires, that update is lost. A query that is not a custom query returns without clearing the "parsing" state, so anything waiting on that state never sees the search finish. A cancelled or failing read leaks the playback stream reader. Every object update should count, every query should end the parsing state, and each stream reader should be released.

The flush loop checks each entry in _searchResults. If its updateTime is more than 3000 ms behind nowTime, it removes the entry and then runs it through CheckSearchFilter. Meanwhile the reading loop calls DealObjectData for every parsed frame, and that merges into the same dictionary. Nothing orders the two. A merge can land after the staleness test and before TryRemove, so the loop removes a refreshed entry and the merged data is lost. A ConcurrentDictionary conditional remove keyed on the value would not help if DealObjectData mutates the entry in place, which it probably does (worth checking). So I lock on _searchResults around the DealObjectData call and around the removal. Inside the lock I test the age again and skip the entry if it is now within 3000 ms. The filter and the result callback stay outside the lock, so the awaited _dealSearchResult never runs while the lock is held.

In Search, the early return for a non-CustomQuery leaves _metadataParsing true. I clear it there too. Whatever polls the flag, probably the flush loop, should then stop instead of waiting forever. I still need to check who reads it.

The PlaybackStreamReader is disposed only after the read loop finishes normally. A throw from ConnectAsync, a cancelled token or a parse error skips the Dispose. A using declaration inside the per-camera iteration disposes the reader at the end of each iteration on every path, so the explicit Dispose goes away.

Tests should cover three cases. An entry refreshed between the staleness test and the removal must survive. A non-custom query must leave _metadataParsing false. The reader must be disposed when ConnectAsync throws.